The bulk copy provider should build its custom command as a grouped count statement, and bulk deletes should be issued through the builder's merge-based statement. The provider needs to match how the SQL builder now produces these statements so bulk operations keep working.

Right now the command-creation path sets the transaction and the timeout from the operation context, then asks the builder for a generic custom command through `BuildCustomCommand`. `PrepareDeleteCommand` delegates to `BuildDeleteCommand`. I am pointing the first at the builder's grouped-count method and routing delete preparation through the bulk merge builder. The transaction and timeout assignments stay as they are. I keep these as thin delegations rather than building SQL inside the provider, so statement text stays in one place in the builder.

The main risk is the delete path. `BindDeleteParameters` still binds the parameters it did before. I need to check that the merge statement expects exactly those parameter names and that order, and that the merge is built to remove rows rather than upsert them. Otherwise deletes could silently change or insert data. Other callers of the old builder methods probably need updating too. Tests should check that a bulk delete removes exactly the matching rows and leaves the others untouched, and that the custom command returns correct per-group counts under the configured timeout.